Adding a note sometimes crashes with an OverflowException. The random key drawn from a new Guid can come out as Int32.MinValue, which has no positive counterpart. Every OnAfterAdd that makes keys this way should always produce a non-negative Int32 and never throw.

Today OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs to set IdNota. Math.Abs throws OverflowException when its argument is Int32.MinValue. So roughly one draw in four billion makes the add fail outright, where it should just get a key. Clearing the sign bit with a bitwise AND against int.MaxValue gives a non-negative value for every input, with no branch and no exception. I prefer that to catching the overflow and drawing again, or widening to long, because the key stays an Int32 and the code stays one line. The mapping changes for negative inputs. It is no longer a mirror image: -2147483647 becomes 1. Both forms take 32 bits and drop the sign, so collision odds barely move. Uniqueness still isn't checked, and the comment has to keep saying so.

The same expression appears in many entities: IdNota in the Nfe, Nfc, Epec and SAT data sets, plus IdNotaSatEmail, IdServicoDetalhe, IdPerfil, IdGpecon and IdFatGrupoVinculo. All of them need the same fix. Some of their comments describe Math.Abs or the OverflowException, and those comments need rewording. A search for any remaining Math.Abs(BitConverter.ToInt32 uses is still worth doing. A test should pin down two cases. First, bytes that read as Int32.MinValue map to 0 without throwing. Second, the result is never negative.